Two card-and-objective bugs. First, if the player completes an objective step while the announcement for the previous step is still playing, the game's time scale does not reliably return to normal once the announcement ends. Time should always come back. Second, when the verb pile runs out and is rebuilt, it ignores the verb cards already in hand, so extra copies appear. The subject pile already avoids this. Each card should stay at two copies across pile and hand.

The objective announcement probably changes Time.timeScale while it plays and restores it when it finishes. If the next step completes during that window, a second announcement starts. The restore is probably skipped, or it restores a value that was saved while time was already altered. My fix has to make sure the end of the last announcement always sets time back to 1, however the announcements overlap. I will pin this in the existing tutorial test. The trees objective stands at "6 of 8", so I place two more trees straight away, check that currentStep reaches 2, run the host for a few seconds and assert that Time.timeScale is 1.

For the deck, FillHand already rebuilds subjectCardsInDeck without the copies held in subjectCardsInHand. The verb side apparently refills verbCardsInDeck from the full list. I would rather reuse the same subtract-the-hand logic for both piles than give verbs their own variant, so the two cannot drift apart. The existing test becomes a general one named for any rebuilt pile. It empties both deck lists, removes one card from each hand and calls FillHand. It then checks that every subject card and the verbs Eat, Hunt, Fear, CanWalk and Be each total exactly two copies across deck and hand. Removing a card from the hand covers the case where the hand is not full when the pile is rebuilt.